The maximum interior upgrade level (3) is hard-coded in many places, including the pre-play popup that computes upgrade bonus percentages. Raising or lowering the cap means hunting down every literal, and missing one would make bonuses or popups disagree. The limit should be defined once and used everywhere, so changing it is a single edit.

In PrePlayPopup, each of the four upgrades gives a percentage when its level is non-zero: AquariumLvl for dish price, TablesLvl for cooking time, TVLvl for tips and PlantsLvl for client waiting. Each is the level divided by the literal 3f. The same 3 also appears in InteriorUpgradesPopup, in the loop bound in InteriorUpgrades, and in the clamp in InteriorUpgradesPopupItem. If any one of these is updated when the cap changes and the others are not, the pre-play bonus bars will stop matching the upgrade screen.

I'll add GameConstant.maxInteriorUpgradeLevelPerItem and divide by it here. I'll also cast each level to float explicitly. Then the division stays floating-point even if the constant is declared as an int, and a level of 1 or 2 doesn't truncate to zero. The zero-level branches stay as they are. A check should confirm that levels 1 through max give level/max and that the max level gives exactly 1.